The BGM-loudness test reads the background-music AudioSource through a long inline reflection expression that is evaluated again on every watched frame. It duplicates a lookup the sound tests already have, and it is hard to read. The test should check the same behaviour, only more simply.

Right now the Booted callback registers a Session.Watch whose lambda does a full reflection lookup every time it runs. It gets the type, finds the non-public audioSourceBGM field, reads it from SoundManager.GetInstance(), casts it to AudioSource, and only then reads volume. SoundTests already has a Source(field) helper that does exactly this lookup, but it is private. I'll make it internal so this test can call it.

Inside Booted, I'll resolve the BGM source once and have the watch lambda read only bgm.volume. This assumes the audioSourceBGM instance stays the same for the whole session, which seems likely since it is a field of the SoundManager singleton. The combat-animation test gets the same treatment, caching its Image component outside the watch.

The assertions stay the same: the output still contains "♪ BGM stopped", and the loudest volume still equals 1f / 3. So the test still pins the peak BGM volume during the stage-6 run.